The indicator chart view base no longer builds against the current business and data-model layer. That layer now uses different names for the business manager singleton, the custom bar range value, the stale-data service calls, the error on a bar result, a bar's start time and the online flag. Bar loading, paging and custom-range handling should work exactly as before on the new API. Chart views also need a simple bindable way to tell whether a newer or an older page of bars is left to load, so paging controls can enable or disable themselves without negating the page flags.

This class drives bar loading for indicator charts. It picks the custom-range or preset-range call on the business manager singleton. It widens or recomputes the range start from the returned bars. After every attempt it records the exchange's last update time and registers the view with the stale-data check. It also sets up paging state for the next and previous page requests. Every one of these steps calls into the business layer. That layer's members now go by different names: BusinessMgr instead of BusinessManager, BarRange.Custom instead of CustomRange, ExceptionInfo instead of Error on the result, StartTime instead of DT on a bar, and IsOnline instead of IsRealtime. On the stale-data service, GetLastUpdate becomes GetLastRefreshTime and Register becomes TrackStale. Sibling partial files of the view are moving to the same names at the same time, BusinessMgr.Instance, BarRange.Custom and bar StartTime among them. This file has to follow, or the class does not compile.

The fix I want is a mechanical rename with no change in behaviour. That matters most in the custom-range branches. IsLastPage is recomputed there from the session-adjusted RangeEnd, and the window is shifted forward by its own length in days. A mix-up between the old custom value and some other range value would quietly send custom ranges down the preset path, so every comparison against BarRange.Custom needs to stay the same comparison it was. The check that recomputes the start from the range stays limited to requests that are not custom and run while the business layer reports itself online. Renaming IsRealtime to IsOnline must not flip that condition.

A few names stay as they are on purpose. The paging state object still has a member called BusinessManager, and I only change what gets assigned to it, BusinessMgr.Instance. Renaming that member belongs to the state type and probably needs its own pass. HandleLoadError keeps taking an Exception. It now receives ret.ExceptionInfo, which I assume still has that type; the sibling file's HandleLoadError signature suggests so, but it needs a check.

The empty-data edge case is unchanged. The comment already notes that First() and Last() on Data.Bars throw when there are no bars. A result without an error is therefore expected to carry at least one bar. The differences are that the check now reads ExceptionInfo instead of Error, and the bar times are read from StartTime instead of DT. An unset end (MinValue) is still replaced by the newest bar's time, now read from StartTime.

I am also adding two read-only properties, CanLoadMore as the negation of IsLastPage and CanLoadLess as the negation of IsFirstPage. This lets bindings ask a direct question instead of inverting the page flags through converters. Deriving them from the existing flags is simpler than storing new state that could drift. One catch is that nothing raises change notifications for them yet. The existing OnPropertyChangedEx calls list IsLastPage, so wherever that or IsFirstPage is announced, the new names probably need to be announced too, or bound controls will go stale. I need to look at those notification sites.

Tests should pin down a few things. The class compiles against the renamed API. A custom-range load still resets IsLastPage from the session-adjusted end. An online preset-range load recomputes its start while a custom one widens the start to the first returned bar. A failed load still reaches HandleLoadError and still registers with the stale-data check with IsStale reset. CanLoadMore and CanLoadLess always equal the negations of IsLastPage and IsFirstPage as those flags change.